The service host setup and the header-parsing code use opaque local names: a counter called num walks the host's endpoint list, and the results of splitting the caller's identity are held in array and array2. Anyone reading or extending this code has to work out what each one holds. The counter tracks which endpoint gets the authentication behavior. One split separates user from company at '@', the other separates domain from user at '\'. Please give these locals names that say what they hold, with no change in behavior, so the code is easier to review and maintain.

The service host registers a long run of net.tcp endpoints for the secure contracts, file management, menu builder, OAuth2 and the log manager. After each AddServiceEndpoint call, the code reaches into Description.Endpoints with a post-incremented counter and adds a ZalviRoAuthentBehavior to the endpoint it just created. That counter is named num, which says nothing about its role. Its role is the index of the endpoint just added, and the scheme only works if the counter stays in step with the order of registration.

Further down, the code that works out the caller's identity has two more vague locals. On the header path, the cracked user string is split on '@' into array. Element 0 becomes the user, and element 1, when GetLength(0) is over 1, becomes the company. On the Windows path, the WindowsIdentity name is split on '\' into array2. Element 1 replaces the user when there is more than one part. Nothing is wrong at runtime. The names just hide what each piece is, and array against array2 invites mixing them up.

The fix is a pure rename: num becomes endpointIndex, array becomes userAndCompany, and array2 becomes domainAndUser. Each new name describes the content in the order the split produces it. I am keeping the post-increment indexing pattern as it is. Another option is to take the ServiceEndpoint that AddServiceEndpoint returns and attach the behavior to it directly, which would remove the counter altogether. That is a change in structure, though, not only in naming, and it belongs in its own step if anyone wants it. The same goes for GetLength(0) versus Length and the oddly indented char-array initializer. I am leaving those alone so the change reads as renaming only.

As for edge cases, a rename cannot change them, but I want to be sure I touch every use. For endpointIndex, every increment in the registration block has to be renamed together with the declaration. A missed one would fail to compile rather than quietly misbehave, which is reassuring. The same holds for the two split arrays: each is used only inside its own branch, a few lines from its declaration. I also need to check that none of the new names clashes with a field or another local in scope. endpointIndex, userAndCompany and domainAndUser look unlikely to collide, but I should confirm it against the rest of the class.

Nothing outside these methods should need to change, because the locals are private to their scopes. Logs, messages and the header names "user" and "zalviro.dal.service" stay exactly as they are.

A test for this should pin down that behavior is the same. After the host opens, every registered endpoint should carry the authentication behavior. A header user of the form name@company should give the user "name" and the company "company". A bare name should leave the company unset. A Windows identity of the form DOMAIN\name should reduce to "name". Existing tests probably cover some of this already, and running them should be enough evidence that the rename is behavior-neutral.